In the HK and bf bank-transfer panels, every reply to a transfer request or a cancellation shows "request accepted", even when the back end refused it, so users believe a failed transfer went through. The queries for today's transfer status and for transfer history send their request, show "please wait" in the status line, and then never display anything. The grids stay empty and the status line is never cleared. Refused operations should report the server's error text. Accepted ones should refresh the views, and query replies should fill the matching grid and clear the status line.

Today the reply handlers for the HK transfer-in request, the HK cancellation and the bf transfer request each queue a work item that calls showTip with a fixed "accepted" message. They never look at dt. The handlers for the history query and the 619703 status query queue empty work items. The status line set by sstUserInfo("正在查询出入金当日状态，请稍等...") therefore stays on screen, and no grid gets a data source.

For the three operation replies, I read the first row of dt. If error_no is anything other than "0", I show a failure tip with error_info appended. For HK this is "出入金失败！" or "出入金撤单失败！". For bf, payMentTrade picks between "入金失败！" and "出金失败！". Otherwise the existing accepted tip stays. In both cases I then call btnAllFresh_Click(null, null) so the grids show the new state. This check assumes the reply carries an error_no column. Indexing a missing column would throw, so the reply format still needs a look. A null or empty dt falls through to the accepted tip. btnAllFresh_Click will run on a thread-pool thread, so I need to confirm it marshals its control access itself.

For the query replies, I marshal onto the UI thread with BeginInvoke. There I clear the status line with sstUserInfo("") and bind addRowNumber(dt) to the grid. History goes to dgvPaymentHisToryQueryHK. The 619703 status query serves both the transfer-in and transfer-out panels, so I fill dgvPaymentQueryHK1 when hsPanelBankToExHK is visible and dgvPaymentQueryHK2 otherwise. I also update the comment before the request. The panel is decided when the reply arrives, so if the user switches panels in between, the data lands in the panel now showing. That is probably acceptable because entering a panel re-runs its query. Elsewhere, entering each panel now applies the grid layout from the 619703 and 619710 groups, so these bound columns get their layout.

Tests should check several things. A reply with error_no "0" shows the accepted tip and triggers a refresh. A non-zero reply shows the matching failure text with error_info, including the in/out wording for bf. The status query fills HK1 or HK2 according to the visible panel and clears the status line. The history reply fills its grid.